The cleaning-mode views and dialogs subscribe to the text-scale-change notification every time they load and never unsubscribe. Each reload stacks another handler, so resizing runs repeatedly and stale views stay hooked. Each view should react to a text-size change exactly once while it is shown.

Today PortraitCleaningMode creates a UISettings in its constructor and wires PortraitCleaningMode_Load to Loaded. That handler calls UpdateSize first, so the bindings get scaled values on first display, and then attaches OnTextSizeChanged to TextScaleFactorChanged. Nothing ever detaches it. Loaded can fire more than once, for example when the control is removed from the tree and added back. Each time it adds another copy of the same handler, and the existing comment already admits this. The landscape view, InputUnlockedDialog and RateLimitingDialog follow the same pattern and need the same fix.

I'll pair the subscription with an Unloaded handler, set up in the constructor, that removes OnTextSizeChanged. That keeps the ordering of "size first, then subscribe" intact. The alternative, subscribing once in the constructor, would keep the UISettings reference alive after the view is gone. Removing a handler that was never attached is harmless if Unloaded fires first. I'll update the comments to match. A test should load, unload and reload the view, then raise a scale change and assert that UpdateSize runs exactly once.